The Activity screens in this app wire up their clickable LinearLayout regions through a local variable named `xxx`. The A300 screen has nine such regions: five title containers, plus left, right, title-left and title-right buttons. The name says nothing about what it holds. Anyone who reads or edits these handlers has to work out each time that it is simply the view getting a click listener. The variable should get a meaningful name, and every screen that uses this pattern should use the same one. What each region opens or shows must stay exactly as it is.

In OnCreate, after `GuiInfo.ContentView` sets the A300 layout, the code declares one `LinearLayout xxx` and reuses it again and again. Each time it calls `FindViewById` with a resource id, checks the result for null, sets `Clickable = true`, and attaches a `Click` lambda. These lambdas either open another activity through `GuiInfo.ShowView` or show a short Toast saying the feature is still being built. The targets are Activity320, 330, 340 and 350, Activity100, Activity200 and Activity400. The whole problem is readability. `xxx` is a placeholder name and tells a reader nothing. The same name shows up in the other activities that follow this pattern, so the fix should cover all of them.

I'm calling it `button`. Every one of these layouts acts as a tap target, and a few of the ids already contain "button". Using one name everywhere means the files still read alike once I'm done. The code itself hints at a bigger cleanup. The find, null-check, clickable, attach sequence repeats almost word for word, and it could go into a helper that takes an id and an action. I'm not doing that here. It would change the structure in many files at once, and some screens don't fit it cleanly: some call `GuiInfo.SetViewGUI` first, and several attach empty handlers. A pure rename is easy to review and cannot change behaviour. A helper can come later as a separate step.

This needs to remain a rename and nothing more. The single variable is still reassigned for each region. Each lambda uses only `this`, and each is attached before the next reassignment. So renaming a reused local has no effect on what any handler captures. The null checks stay as they are, so a layout that lacks one of these ids still skips that region without crashing. The Toast strings stay identical. Two of them differ slightly in their final punctuation, and I'm leaving that alone because it isn't part of this task. I also need to check that `button` isn't already a field or another local in any of these classes. A clash like that could either fail to compile or quietly shadow a member.

Other files need the same treatment. At least the 320 and 330 screens, a screen that sets five labels to empty text and then uses `right_ok_button`, and a screen with the `quickMenu`, `hotDoctorGroup2`, `department` and `healthClassificationManagement` regions all declare `xxx` in the same way. Each gets the same rename. That includes the argument passed to `GuiInfo.SetViewGUI`, which must become `button` too, or those files will no longer compile. The empty click handlers stay empty. Filling them in is a different task.

To confirm nothing else is touched, I'll search the project for leftover `xxx` declarations once I'm done. Every use of the name sits inside these same blocks. A miss would therefore show up as a compile error rather than a silent fault, because the declaration and all of its uses change together.

No test can show the difference between the two names. What a test or a manual pass should confirm on the A300 screen is that each title container opens its same activity as before. The fifth container and the title-left button should still show their Toasts. The left, right and title-right buttons should still lead to Activity100, Activity200 and Activity400. On the sub-screens, the title button should still finish the activity, and the OK buttons should still open Activity360 or show the feedback Toast as they did.